The league player info panel shows the wrong state in a few places. The tribe invite button decides whether to check invite status using our role from an earlier tribe lookup, so on the first view it never checks. Later it may check when it should not, or skip when it should. Reopening the panel can also leave details from the previously viewed player on screen, and the player's tribe section sometimes stays hidden even when their tribe info is loaded. Leaders and officers need an accurate invite button, and the panel needs to show fresh, complete information every time.

Right now, once the invite button is enabled, the panel fires a TribeRequest to learn our role in the tribe. Straight after, without waiting, it tests isOfficerOrLeader to decide whether to send the /is_invited request. The existing comment admits the problem: the request is asynchronous, so the flag still holds the previous response's value, or false on the first view. The invite check is therefore skipped the first time, and later it follows whatever role was last seen.

The fix is to move the isOfficerOrLeader test and the /is_invited request inside the TribeRequest callback, after the role has been parsed. I could nest another anonymous delegate there, but the handler is already three levels deep. Instead I'll pass a named member callback, GetIsInvitedCallback, which takes over the old inline body. It must keep the `this == null` guard for a panel destroyed mid-request. It should parse "invited", and when a tribe id is present, show the Invite child only if the player isn't invited and hide it otherwise. While moving this code, the old lookup of "PlayerInfo/Invite" needs a look: it called SetActive on the found object even when the lookup returned null. The comment should say the check now runs once the reply tells us our role.

Two related display issues are in the same panel. When it opens for an already loaded case (the else branch), it only activated itself. I'll call SetDefault() first so leftovers from the previous player are probably reset. SetDefault likely hides parts such as tribeObj, so the tribe-info path must activate tribeObj along with tribeContainer. Otherwise the tribe block stays invisible. A test should pin down several cases. A leader or officer viewing an uninvited player on the first open should get the Invite button. An invited player should have it hidden. A plain member should never trigger /is_invited. Reopening for a different player should not show stale data, and a player with a tribe should have the tribe section visible.